On the Kinetic properties page, undo and redo for the "individual dissociations" checkbox do the wrong thing. After the user toggles the box, undo puts back the value the user just chose instead of the previous one, and redo gets the order wrong too. This happens for capture kits, which use the secondary assay, and for other kits alike. Undo and redo for this checkbox should restore the correct prior and current states.

The click handler records an undo step for "IsIndividualDissociations" using InsertInUnDoRedoForChangeValueInSecondary for capture kits and InsertInUnDoRedoForChangeValue otherwise. Judging by the other call sites, such as the AddBuffer calls and the masked-input handlers that pass the new Text before the stored _oldValues entry, the argument order is new value, then type, then old value. The handler does the opposite: it passes the negation of IsChecked as the new value and IsChecked as the old value. Click fires after the checkbox has already toggled, so IsChecked is the new state and its negation is the old one. As recorded now, the step is inverted.

The fix is to swap the two strings in both branches so that IsChecked goes first and its negation goes last. I'm keeping the "bool" type and the property name unchanged. The KineticSizing page has the same handler and the same inversion, and it is being fixed the same way, so the two pages stay consistent. One edge case is IsChecked being null on a three-state box. The negation of null is still null, so both strings would be empty. I should check that the box is two-state. A test should toggle the box, undo, and confirm that the assay's IsIndividualDissociations returns to its earlier value, then redo and confirm it returns to the new value. The test should cover both a capture kit and a non-capture kit.